The API client has several reliability bugs. If saving profile settings throws, listeners never get the "request ended" signal and stay busy. Asking for Swedish abbreviations with the standard code "sv-SE" gets nothing, because the server expects a different code. Some fire-and-forget POST requests never read their response, so they may never complete and they hold connections. A session error on the session-extension request can make the extension and the retry logic call each other without end. All of these should be fixed.

SetProfileSettings calls SendRequest and then TriggerAPIRequestEnd on the next line. An exception from SendRequest therefore skips the end event, and any UI waiting on it stays in its busy state. I'll put the call in try/finally so the event fires on every way out. I'm keeping jResult declared outside the try so the success check after it stays unchanged. GetAbbreviations receives the standard "sv-SE" culture code, but the server expects "se-SE". I map it first thing, before the cache lookup, so both spellings share one cache entry. A null language still goes through the existing `?? ""` handling.

The two upload-style methods write the request stream and stop there. With HttpWebRequest, the request completes and its pooled connection is released only when the response is fetched and closed. Skipping that can probably stall later requests once the connection limit is reached. I'll call GetResponse().Close() inside the existing try, so a WebException from a failed response lands in the same catch as before. The OCR helper gets the same treatment alongside this.

In SendRequest's error handling, USER_SID_NOT_SET or USER_SID_INVALID triggers one recovery: the session is extended and the original request is resent. If the extendSession request itself returns one of those codes, the two call each other without end. I'd rather exclude action "extendSession" from recovery than add a depth counter. That way ExtendSession simply sees a failed extension. Tests should cover:
- the end event firing when SendRequest throws
- "sv-SE" hitting the "se-SE" request and cache entry
- a session error on extendSession returning instead of recursing